Imperial unit weight values in pound-force per cubic foot are converted the wrong way. Entering 1 lbf/cu ft currently turns into about 6.366 internal units instead of roughly 0.157 kN/m³, and values shown back to users are off by the same factor in the other direction. Reading and display for this unit need to convert correctly so that design inputs and results in imperial units are right.

The Weight unit class converts lbf/cu ft using POUNDFORCE_PER_CUBIC_FEET_IN_KILONEWTON_PER_CUBIC_METER, which by its name and the class summary is kN/m³ per lbf/cu ft. Reading currently divides by it, and display multiplies by it. Both directions are inverted. The existing inline comment even notes that 1 lbf/cu ft reads as about 6.366, which is the reciprocal of roughly 0.157. Since the constant is "kN/m³ per lbf/cu ft", going from imperial input to internal kN/m³ should multiply, and display should divide. I'm swapping the two operators rather than inverting the constant. That keeps the constant's name and meaning accurate, so the doc summary and comment then describe the code correctly. Both of those get updated as well.

Round-tripping was already consistent, so a round-trip test would not have caught this. A test should check absolute values: reading 1 lbf/cu ft gives about 0.157, and displaying 0.157 gives back about 1. Any stored data or other code that compensated for the old behaviour probably needs a look. The default branch still throws InvalidOperationException for unknown units.